This test file still builds its own boot: a root GameObject with MultiSceneController and RootContext, started by Loader.StartPrefab. Other tests boot through Host.Program.Boot. If the host's startup sequence changes, this copy can fall behind without anyone noticing, and the tests would then exercise a setup the game never uses. The Boot helper here should start the game exactly the way the host does. Its callers should still get the RootContext back.

Right now Boot fills allData with the DefaultData, one zone and the daily reward data. It then creates a "Root" GameObject, adds MultiSceneController and RootContext, assigns allData to the RootContext, and calls Loader.StartPrefab. This reproduces the host's startup by hand. BattleTests and TutorialTests already call Host.Program.Boot, and in this same round of work they are moving onto a shared GameTest base, so this file is the odd one out. Keeping a private copy of the boot means the tests only match the host for as long as the host never changes.

I'll keep the data setup as it is and hand allData to Host.Program.Boot, then take the RootContext from the GameObject it returns, so callers still get the same type. I expect that object to carry RootContext, as it does in the other tests. The Dalrovik.Guts.Loading and Dalrovik.Guts.MultiScenes usings become unused, and the doc comment should point to Host.Program.Boot. Existing tests in this file should pass unchanged. Whether the host's boot needs any data beyond what allData holds here still needs a look.